The fullest style dictionary carries an opaque name, __Type77142058AA121204, and every reference to it says so. That includes the summary comment in this Styles class. The class should have a readable name that says what it holds, so code that merges or falls back to it is easy to follow.

Today this partial Styles class keeps a lazily created instance of __XamlGeneratedCode__.__Type77142058AA121204 in _fullest. FromFullest fills it with ??= on first use and then looks keys up with TryGetValue. The summary comment also names that type as the fullest form. Nothing about that name tells a reader that it is the default style dictionary. The same name appears in the application's AddStyleResources merge, in the AppTheme helper call, and across every partial declaration, the constructor and the StyleBuilder fields and constructor. Renaming it to DefaultStyles is a pure rename, so all of those places have to move together or the build breaks on the partials.

I am keeping the namespace __XamlGeneratedCode__ as it is. Moving it would widen the change for no gain in readability. The class also carries a XamlFilePath attribute pointing at Resources\Styles\Styles.xaml, and I should check that nothing probably resolves it by the old name. A build plus a test that FromFullest still returns a Style for a known key would pin down the behaviour.